When a piece of equipment, an artifact or a hero fragment is picked in the smelting picker while the rebirth and smelting screen is open, that screen does not change to show the pick. Only the standalone smelting panel refreshes. The rebirth screen should show the picked goods as soon as the picker closes, so players can see what they are about to smelt.

Today the picker's choose handler records the pick and closes itself. Then, only if PanelID.EquipRongLian is visible, it calls UpdatePicked on UiEquipRongLianPanel. The rebirth screen (UIReLifeMaster) is gaining equipment and artifact tabs and a select button that opens this same picker. Nothing tells it that a pick happened, so its picked grid keeps showing stale contents.

The fix is a second visibility check in the same handler: when PanelID.UIRelifeMaster is visible, get the panel and call Reset on it, which should rebuild its tab from the current pick. I would rather follow the existing pattern than add an event system, since that pattern already covers one listener. Both checks run on their own, so if both panels happen to be visible, both refresh. I still need to confirm that Reset rebuilds only the open tab and keeps the tab selection. A test should pick an item with the rebirth screen open and check that the item shows in its grid.